When a capture or imported file is added to the library without a source label, the database row correctly gets the default ("Captura" for captures, "Archivo" for files). The item handed back to the caller still carries the original blank or null source, though. The UI therefore shows an empty source until the library is reloaded. The returned item should carry the same source that was stored.

Both insert methods build the `$source` parameter inline. They use `string.IsNullOrWhiteSpace(source) ? "Captura" : source` in the capture path and the same expression with "Archivo" in the file path. That defaulted value goes only into the SQL command. A few lines later the `CaptureLibraryItem` is built with `Source = source`, and that still refers to the untouched parameter. So whenever the caller passes null, empty or whitespace, the in-memory object disagrees with the row that was just written. Anything that shows or filters by `Source` straight after insertion probably gets a blank value, while a later read from the database gets the default.

The smallest fix is to assign the defaulted value back to `source` inside the `AddWithValue` call. The stored value and the returned object then come from one evaluation, and the default literal is not written twice. A separate local variable would work as well. I could also repeat the ternary in the initializer, but that risks the two copies drifting apart. Non-blank sources are unaffected. Callers that render or group by `Source` probably need a look to confirm none of them relied on the blank value. A test should insert with null, empty and whitespace sources through both methods and assert that the returned item's `Source` matches the default and equals the value read back for that `Id`.